The flower clock's hour hand scales wrongly in the afternoon and evening. From noon onward it stays stuck at its minimum size instead of growing and shrinking again. It should follow the 12-hour dial: largest at 6:00 and 18:00, smallest at noon and midnight.

Right now _UpdateClockScale works out total as hour*60 + minute, so minutes since midnight, from 0 to 1439. The branches treat 360 as the peak and compute frate as (total - 360)/360f. Before noon that is fine. After noon, total passes 720, frate goes above 1, and Mathf.Lerp clamps it, so the hand sits at m_MinScale all afternoon and evening. The existing comment even admits this happens at 23:59. The clock is a 12-hour dial, so the cause is that total counts minutes on a 24-hour basis.

The narrowest fix is to reduce the hour modulo 12 before building total. I prefer that over adding separate afternoon branches or mirroring frate, because the 0–360–719 shape the branches already assume then holds at any time of day. Noon now gives total 0 and lands in the existing total == 0 case, the same as midnight. The top end is 11:59 or 23:59, where frate is about 0.997. I still need to check that callers pass hours 0–23 and never negative values. A test should check that 18:00 matches 6:00 at m_MaxScale, 12:00 matches 0:00, and 15:00 matches 3:00.